Several validation rules compare company identifiers, such as a joint venturer CIN or a related party PAN against the company's own CorporateIdentityNumber, or several manager PANs within one context. They convert each value to a long integer before comparing. Real identifiers of this kind are probably not pure whole numbers, so these rules can fail at query time instead of reporting anything. They also treat values that differ only by leading zeros as the same. The rules should compare the identifiers exactly as filed, so that they run on real filings and flag only values that truly match or differ.

In this file, several query builders compare identifier elements with a cast. The jointVenturerQuery pairs every in-ca:CINOfJointVenturerWhoseReportingDateIsDifferent with every in-ca:CorporateIdentityNumber and returns an r wrapper, carrying the instance id, when xs:long of both texts are equal and the contextRef matches. The relatedPartyIdentityQuery does the same for in-ca:PermanentAccountNumberOfRelatedParty, but returns the bare element. Three "distinct values" queries walk $all_cur_year_ele with the $x/$max subsequence pairing and collect $i when xs:long of its text differs from its partner's text in the same contextRef. Each then groups the results by distinct contextRef.

The problem is the xs:long cast. The comment above jointVenturerQuery already says it: the values must be whole numbers within that range, or evaluation fails. CINs and PANs are identifiers rather than quantities, and they probably contain letters. When the cast meets such a value, the whole query raises an error instead of producing results, so the rule cannot do its job on an ordinary filing. Even when the cast succeeds, it is wrong for identifiers. A comment in another query notes that "0123" and "123" are treated as equal, and for an identifier that is a false match.

My fix is to drop the cast and compare the nodes' text directly: text() = $y/text() in the equality rules and text() != $j/text() in the inequality rules. I could instead try a safer numeric conversion, or guard the cast with a castable check. That would only hide bad values and keep the leading-zero problem, and nothing about these fields calls for numeric meaning. Text nodes atomize to untyped values, and a general comparison between two untyped values compares them as strings. That is exactly what I want. The rest of each query stays as it is: the contextRef condition, the r wrapper or bare-element output, the pairing logic and the distinct-contextRef grouping.

Some edge cases change. Leading zeros, case and any stray whitespace now make two values different, so some "equal" matches disappear, and in the distinct-value rules some pairs that used to compare as equal now count as different. That is the correct reading for identifiers, but reviewers should expect the results to move. An empty element yields an empty sequence from text(). The general comparison with an empty sequence is false for both = and !=, which is the same outcome as casting an empty sequence before, so empty values stay silent. Because general comparison is existential, an element with several text nodes matches if any one of them does. Before, the cast would have errored on such an element, so this is strictly more tolerant.

The comments need to follow the code. The jointVenturerQuery comment that warns about whole numbers, and the relatedPartyIdentityQuery comment that says "compared as xs:long", should both say "compared as text". The same cast appears in sibling query classes: the CINOfJointVenturer, associate entity, related party and holding company rules, plus the manager PAN distinct check. Their doc comments mention xs:long too. They should all change together so the rule set behaves the same everywhere. I still need to search the project for any remaining xs:long comparisons on identifier fields.

Tests should feed alphanumeric CIN and PAN values and confirm that each query evaluates without error. Equal identifiers in the same contextRef should be flagged, and equal identifiers in different contexts should not. The joint venturer rule should keep its r wrapper with the instance id, and the related party rule should keep returning bare elements. For the distinct-value queries, two differing values in one context should produce one marker for that context, and identical values should produce none. One case should pin down that "0123" and "123" now count as different.